Subscribing to untyped messages through MessageManager means writing the type argument `<object>` on every AddListener call. This is noisy and easy to get wrong. Listeners whose handler takes a plain object payload should register without naming a type. Existing behaviour must stay the same.

Right now this activity registers four BLE listeners: connected, discovered, connect-failed and connection-aborted. Each call passes `<object>` explicitly. The handlers OnDeviceConnected, OnDeviceDiscovered and OnDeviceConnectionFailed take a single object-like argument. I can see that because OnDeviceDiscovered(null) is called directly right after registration. The type argument only exists because MessageManager's API requires it, probably because the compiler cannot infer it from a method group.

I want MessageManager to accept these registrations without a type argument. That most likely means a non-generic overload that forwards to the object case. Then the call sites here drop `<object>` and keep the same owner, handler and message names. I'd rather do this than change the handler signatures, because the handlers and the direct OnDeviceDiscovered(null) call stay as they are.

Other callers of AddListener across the project still need a look. An extra overload must not make existing generic calls ambiguous. A test should check two things. First, a handler registered without a type argument still fires for its message name. Second, OnDeviceConnectionFailed receives both the connect-failed and the connection-aborted messages.